The names inside KeyValueStore don't say what they hold, which makes the class harder to read than it should be. The backing list is called myParticipationArrayList, the parameter of LoadFromText is called forceNode, and locals like Param, Index and Lines are capitalised as if they were members. ToText also keeps a temporary that adds nothing. I'd like the class to read plainly, with names that match what each thing is: the stored entries, the value being returned, the text being loaded. Behaviour must not change. Lookups, ordering, the separator and the output text all stay the same.

KeyValueStore keeps each pair as one string made of the key, a separator taken from StringTable.Get(1574912574), and the value. These strings sit in an ArrayList that is scanned in insertion order. FindIndex returns the position of the first entry that starts with the key plus the separator. Get slices the value off after that prefix and returns string.Empty when the key is missing. Set appends a new key or overwrites an existing one. ToText joins every entry with a trailing newline. LoadFromText clears the list and adds each non-empty line.

The logic is fine. The trouble is that the names hide it. The field is called myParticipationArrayList, and I can't tell what "participation" is meant to say. For a list that holds the store's entries, "entries" fits. LoadFromText takes a parameter named forceNode, but the argument is just the text to parse, so it becomes "text". The XML param tag has to be renamed with it, or the doc comment will point at a name that no longer exists. Locals named Param, Index and Lines use member-style casing. They become value, index and lines, which says what each holds in its method.

In ToText, Param is declared as default(string), set to myStr, and then only read into the concatenation. I'll drop it and concatenate myStr directly. The string that gets built is identical. I'll leave the repeated string concatenation and the unbuffered loop alone. Switching to a StringBuilder or string.Join would be a reasonable follow-up, but it changes more than the names, and the goal here is a rename with no behavioural risk. For the same reason I'm not touching myIndex, myStr, or the repeated StringTable lookup, even though they could be tidier.

The field is private, so renaming it only affects this class. LoadFromText's parameter name is different: renaming it could matter to any caller that passes the argument by name. That still needs a look across the project before I'm confident. The public method names Get, Set, FindIndex, ToText, LoadFromText and Clear stay as they are, so positional callers are unaffected.

Several edge cases must behave exactly as before. A missing key in Get still returns an empty string, not null. In FindIndex the short-entry guard still runs before the StartsWith test, and the first match still wins. The index counter is still incremented on every entry, including the ones the guard skips, so the returned position lines up with the list. LoadFromText still splits on Environment.NewLine with RemoveEmptyEntries, which means blank lines are dropped on reload.

A round-trip test would pin this down. Set a few keys, overwrite one, call ToText, load the result into a fresh store, and check that Get returns the same values and ToText gives the same string. ToText on an empty store should give an empty string. Get on an absent key should give string.Empty. After an overwrite, FindIndex should still report the key's original position.